The test helper that clicks a button by its label repeats the find, hover, wait and click steps by hand. Click helpers in the tests should act the same way, letting the mouse rest on the button first the way a real player's does, and should not each carry their own copy of those steps.

Right now KlickMaus in Spiel looks up the button with UnityPlayer.Find, asserts it is not null, moves the mouse to its center, waits 3 frames so the game sees the hover, then calls Down and Up, and finally waits 15 frames. All of that except the last wait is a general "click this button like a player" step, and UnityPlayer.ClickButton already covers it: it takes the label, lets the mouse rest on the button first, and returns whether it found one. I'll call that, assert on its result with the same message that dumps UnityPlayer.ScreenText(), and keep the Frames(15) wait afterwards.

I still need to look at ClickButton to confirm how long it rests and that a false return means exactly "not found". Otherwise the assertion message would mislead. The tests that go through KlickMaus should still pass. A missing label should still fail with the screen text in the message.